When a project order confirmation is printed, the print preview's "an Craftnote senden" and "an MemoMeister senden" branches ask the print data whether they can act as a Craftnote or MemoMeister source. Today a project's print data cannot answer that, so the document cannot be sent to the digital project folder from the preview. The print data of a project should answer for the project: its number, description and target folders, and whether the digital folder knows that project (Typ 1 for Craftnote, Typ 0 for MemoMeister).

Right now clsProjektauftragDatenProvider inherits clsBaseProjektRegieDatenProvider and implements neither ICraftnoteQuelle nor IMemoMeisterQuelle. The preview probably tests the print data for those interfaces, so for a project nothing is offered. The knowledge of whether a project is known to Craftnote or MemoMeister, and where its files go, already lives in clsProjektauftrag: CraftnoteDatenVorhanden, MemoMeisterDatenVorhanden and the two Zielverzeichnis properties. I don't want to copy those lookups. Instead I'll build a clsProjektauftrag from the provider's AuftragNr, AuftragStatus and SonstKey through SetAuftragDaten and pass each question on to it. AuftragNr and Beschreibung come straight from the provider, with Beschreibung taken from Projektbezeichnung. I'll make the implementations private so the provider's public surface stays as it is. One property can implement both interfaces' AuftragNr and Beschreibung.

In the test, the flags CraftnoteGlobal, CraftnoteAktiv, MemoMeisterAktiv and MemoMeisterLoggedIn have to be set to "True". Otherwise the project's checks probably answer false whatever the data says. I'll insert one MeMe_ProjektInfos row with Typ 1 for P-7 and then check four things. P-7 reports Craftnote data and its own AuftragNr. P-7 has no MemoMeister data, because the Typ differs. P-8, an unknown project, has no Craftnote data. Building the provider stores standard texts, so the test clears Auftrag_StandardTexte_Details afterwards.

Also, the MobileZeitImport test shouldn't have to hand in tree pictures itself. VorgabeMainForm.BaumBilder can fall back to BilderCore's menu image list when nothing was assigned, and that test's manual assignment goes away.